GameUI builds a few plain constant values by hand, such as a zero vector and a fully opaque white color, written out with explicit constructor arguments. This is noisier and easier to mistype than the engine's named constants. Readability should improve, and behaviour must stay exactly the same.

In the nearest-task lookup, when GetAvailableHeroes returns an empty list, hpos falls back to a vector built from three zero arguments. In the obstacle element setup, the Image color is reset to a color built from four ones. Both are exactly Unity's built-in Vector3.zero and Color.white, so spelling them out only adds noise and invites a typo in one component. I swap in the named constants and nothing else.

Vector3.zero is (0,0,0) and Color.white is (1,1,1,1) with alpha included, so the values are identical and the empty-list fallback still yields the origin. Other hand-built literals in the file could get the same treatment, but I leave them alone so this stays a small, behaviour-neutral cleanup. No new test is needed. It is enough to check that the project compiles and the obstacle element still shows untinted.